The therapy type enum marks "no value" with a member named differently from the other enums, so the request builder checks the wrong sentinel. Unified naming is wanted, with the "no value" member called `Null`, so an unset therapy type is never sent as `TherapyType`.

The parameter-building method adds `TherapyType` only when `tipTerapijeSpecified` is true and `TipTerapije` is not the enum's "undefined" member, currently `S13TipTerapije.Nedefinirano`. The enum itself changes elsewhere so that its empty member is `Null`, probably to match the naming of the other enums. Once that happens, this check must compare against `S13TipTerapije.Null`. If the old name is removed, the code will not compile. If it is kept, a caller who leaves the default would have that default treated as a real therapy type and sent to the service.

I keep the existing two-part guard rather than relying on the specified flag alone. A caller can set the flag while leaving the value at its empty member, and that case should still send nothing. The bool handling for `vrniSamoPredpiseSpecified` stays as it is, because a bool has no empty value. Any other places that still reference `Nedefinirano` need a look. A test should confirm two cases: with the flag set and `TipTerapije` equal to `Null`, no `TherapyType` pair is produced; with any real therapy value, the pair is produced.